Other parts of the application need the system information the provider last gathered, but today every caller has to query the machine again to get it. The provider should keep its most recent result available, and the system-information type it returns must clearly be the configuration model.

Today GetSystemInformation builds a fresh SystemInformation on every call, fills each field under its own error handling, and returns it without keeping any copy. A consumer that only wants to read what was already collected has to call it again. That repeats the machine queries and may log the same warning a second time. I want the provider to expose the last result through a read-only property with a private setter. I would rather not turn the method into a cache, because callers that want fresh data should still get it.

I assign the property just before the return, after the outer catch. That way a partly filled result from an unexpected exception is still kept. Before the first call the property is null. ISystemInformationProvider probably needs the member too, and that still needs a look. The file also imports WinForms-related namespaces whose SystemInformation class clashes with ours. Placing a using for our configuration System namespace inside the namespace block makes it take precedence. Tests should pin down that the property is null before any call, equals the returned instance afterwards, moves to the new instance after a second call, and is still set when retrieval partly fails.